In the billing code selection handler, the saved "is required" flags for the two billing code properties are held in locals named b0 and b1. The names give no hint of what they hold, and b0 pairs with code 1, so the snapshot-and-restore step is easy to misread. Give them descriptive names, with behaviour unchanged.

When the user confirms a billing code and a row is selected, the handler snapshots BillingCode1Property.IsRequired and BillingCode2Property.IsRequired. It then loosens the required checks while BillingCode1 and BillingCode2 are filled from the row's BillInfo1 and BillInfo2 columns, and puts the saved flags back afterwards. The snapshots are called b0 and b1. The zero-based suffix set against one-based property names invites swapping them by mistake, and a swap would restore the wrong flag to the wrong property. Naming them billingCode1IsRequired and billingCode2IsRequired makes each pairing obvious.

This is a pure rename of two locals inside one method, so nothing outside it needs to change. The assignment order, the null check on the selected row and the ValidityBackground notification all stay as they are. A test, if wanted, should confirm that each IsRequired flag comes back to its own earlier value after a selection, including the case where the two flags differ.